The map job test that browses to the far corners of the neighbouring clusters hard-codes the cluster layout: 8 x 8 areas of 40 units, so positions of 620 and area ids of 7 and 56. If the galaxy map configuration changes its cluster size, the test browses to the wrong place and fails. It should follow whatever cluster dimensions the configuration defines.

The test currently calls BrowseTo with literal coordinates (620, 20) and (20, 620) and literal area ids 7 and 56. Those values are correct only when a cluster spans 8 areas per side at 40 units each, as the header comment says. The intent is really "the far corner of the east neighbour" and "the far corner of the north neighbour", out of reach of the searches started from the own cluster. GalaxyMapConfig.Instance already exposes ClusterSize_UnityUnit and ClusterSize_AreaUnit, so I can derive the numbers from it rather than keeping the test in sync with the config by hand.

The far coordinate becomes twice the cluster size in Unity units minus 20, which stays 20 units inside the outer edge of the neighbour in the same way 620 did for a 640-unit span. The east area is the last one in the first row, areas - 1. The north area is the first in the last row, (areas - 1) * areas, assuming row-major numbering, which the old 7 and 56 fit. Both casts go to byte, so this relies on the area count staying small enough to fit. That probably holds, but it is worth keeping in mind. The comments should stop naming the concrete sizes. The exception-count check stays as it is.